When the application quits while several forms are open, not every form gets closed properly. Only some of them raise FormClosed, so closing logic in the others never runs. Quitting should close every open form, each raising FormClosed exactly once, and leave all of them disposed.

The shutdown code loops over Application.OpenForms from index 0 upward and calls Close on each, then calls ExitThread. Closing a form removes it from OpenForms, so the later forms shift down one place while i keeps rising. The loop therefore skips about every other form. The skipped ones never get Close called, so their FormClosed handlers don't run, even if ExitThread probably tears them down afterwards. The existing test uses a single extra form and only checks IsDisposed, so it can't catch this.

Iterating from Count - 1 down to 0 fixes it with a one-line change: removing the current form never moves one that is still to be visited. Copying the collection first would also work, but it adds an allocation for no benefit. I'll extend the test to show four extra forms alongside main. It will count FormClosed events and assert the total is exactly 5, and check that main and every other form are disposed.